Across the generated message classes in the ValroRen namespace, the attribute-lookup switches write every case label as a parenthesized enum member, such as case (XmlManagedMsg.AttributeEnum.XmlAttribute). The parentheses do nothing. They trip style analyzers, add noise when reading or reviewing these long, repetitive switches, and make the generated code look unlike the rest of the codebase. I want these case labels written in the normal bare form across all affected message classes. Behavior must stay exactly the same: the same attribute objects returned for the same field and attribute requests.

Each message class has methods that take an attributeName of type XmlManagedMsg.AttributeEnum and switch on it. For field-level lookups they return either a new XmlAttributeAttribute or an IMWSDataMember. For the class-level lookup they return an IMWSDataContract, a SerializableAttribute, or an XmlRootAttribute named "TMMsg_ClientConfigLoadTimeStamps" with an empty Namespace and IsNullable false. Every case label wraps the enum member in parentheses. In C# a parenthesized constant is still a constant expression, so the switch compiles and dispatches exactly as it would with a bare label. The issue is purely one of form. Analyzers flag the redundant parentheses, and the pattern is copied into hundreds of cases.

I will only strip the parentheses from the case labels. Bodies, braces, return values and default branches stay as they are. I considered also collapsing the repeated per-field switches or restructuring them, but that would mix a behavioral risk into what should be a mechanical cleanup. The same parenthesized pattern appears in sibling message files, including ones with single-line case statements and ones where a case body sets Form to Unqualified on an XmlElementAttribute. I need to apply the same edit consistently there and leave those bodies untouched. If these files come from a template or generator, that source probably also needs the same fix, or the next regeneration will bring the parentheses back. That still needs a look.

Since the switch semantics are unchanged, a test only needs to pin down that the lookups are unchanged. For a sample of field ids, XmlAttribute and DataMember requests should return the same attribute types as before. The class-level Root lookup should still return an XmlRootAttribute with the same element name, empty namespace and IsNullable false. A clean build with the analyzer warning gone is the main check.